Commands that a controller's descriptor exposes reach the window menu and ribbon flat. Every command lands in its section's group on one page, even when the descriptor is really a command tree, for example a "Program" page with its own groups of buttons. Authors can already mark members with UIGroup, but command methods lose that grouping. The commands should keep their tree: nested menu groups, captioned and ordered as the descriptor says, and so separate ribbon pages with their own groups. Without this, larger command sets are hard to find.

Today FillDescriptorCommands builds a UIElementCommand for each method that carries the command attribute. It copies Behavior, Key, Order and the UIMethodCommand, but it ignores any UIGroup on the method. So the runtime can only sort commands by section, and each section becomes one flat list of buttons. The grouping information is there on the descriptor's members. It just never reaches the element command.

I want each command to carry a reference to its group, and a group to carry its parent, so the tree can be rebuilt later without going back to the descriptor. The UIGroup name on a method points to a property of the same descriptor. That property's value, read through its getter on controller.Instance, gives the caption. Its UIOrder gives the order, its UICommandSection gives the section, and its own UIGroup gives the parent. I resolve this recursively and keep a dictionary per descriptor. Commands that share a group then share one UICommandGroup instance, and the runtime can key its menu groups on that reference. The group goes into the dictionary before its parent is resolved, so a group that names itself, or a cycle of groups, comes back from the dictionary instead of recursing forever. An empty or unknown name yields null, and that command then sits directly in its section, as it does now.

Other code has to follow. UIElementCommand needs the Group property, the runtime needs to build nested MenuSourceGroups ordered by section and order, and the ribbon synchronizer should turn menu groups into pages. A test should open the main ribbon's "Program" tab and check that its groups and buttons, such as the SMS command, appear under it.